The control no longer builds, because the designer code still sets the treatment editor's default pick-list type to PickListTypeMeds, and that enum member has been renamed in the business objects. The control should compile again and keep opening its treatment editor with the medication pick list by default.

In InitializeComponent, this control sets treatmentEditControl1.DefaultType to PickListItem.PickListTypeEnum.PickListTypeMeds. The PickListTypeEnum members have been renamed, so that reference is now a compile error. The related library control already chooses between ADLTreatment and MedicationTreatment depending on the category group. In the same way, PickListTypeMeds maps to MedicationTreatment. Nothing about behaviour changes here. Only the name changes, and the designer assignment keeps its default toward medications.

I make the edit directly in the designer code and keep the fully qualified DortaRex.GalsaNex.Objects.Business path, so the designer can still round-trip the file. I could suppress the property from serialization and set it only at runtime, but that would change how other forms see the default, so I won't. Other old names should probably be searched for across the project, such as PickListTypeADL and the other renamed enums. A build, plus a check that the editor opens with the medication pick list, pins this down.